The defensive-war window holds a colony list, and the game keeps remaining-time and message fields for it, but nothing fills them from the server. When the server pushes the defensive war information notification, the client ignores it. The window therefore shows stale or empty colonies, times and text. The client should handle that notification during main game mode. It should store the two remaining operation times, the status text and the dialog text, and replace the colony list with the entries the server sends.

Today CDefensiveWarWindow is only an IExclusiveLayer. It has helpers to reset and append to m_defensiveWarList, where each entry holds an id and a msg, but it never receives protocol messages. Other windows such as CAchievementWindow take part in the receive pipeline by implementing IRecvMessageObserver and registering with RecvMessage. The SV_WORLD_EVENT_INFORMATION_NOTIFY payload has no handler, so the GameDataSet fields for defensive-war time and messages are never written from it. I'll follow the achievement window pattern and not invent a separate dispatcher. The class will extend PROTOCOL_ID so it can use the constant directly, implement IRecvMessageObserver, and register for GAMEMODE.MAIN.

The payload comes in a fixed order: two int32 remaining times in seconds, then the status string, then the dialog string, then an int16 count followed by that many pairs of int32 colony id and string. Field order matters, so I'll document the format once at the top of the class and read it strictly in sequence. The handler writes the four scalar values into GameDataSet, which it gets through InstanceManager. It then clears the list with resetDefensiveWarList before adding entries, so each notification replaces the list instead of adding to it. A count of zero leaves the list empty. The interface's other overloads (raw bytes, recvError, resource download) get empty bodies, and the resource overload returns false.

Registration happens where the game data set wires up its windows. I'll call m_defensiveWarWindow.registerRecvMessage next to the achievement window's call. I still need to confirm that m_defensiveWarWindow is constructed before that point. A test should feed a crafted BinaryAdapter and check that the four GameDataSet fields match. It should also check that the list holds exactly the sent ids and strings in order, and that a second notification replaces the first list.